The screens sound test carries its own private copy of the "find the floor, place the clock, confirm" steps, duplicating the shared game-start flow in the common test base. The copies can drift apart. The test should reuse the one shared placement flow.

The sound test currently runs ContinueButton, StartButton and then PlayButton in one `Run` and checks that the output holds "[sound] ButtonTap: tap". It then calls its own `PlaceClockAgain`, which taps OkButton, OkButton, PlaceButton and OkButton again with waits in between. That is the same sequence that `PlayTest` hard-codes inside its mode-selection start. If the placement steps ever change, both places need editing. I am pulling the sequence, starting from the PlayButton tap, into one protected `PlaceOnFloor` method in `PlayTest`. The existing start path will call it, and this test will call it too, so the private helper goes away.

Because `PlaceOnFloor` taps PlayButton itself, the test's first `Run` has to stop after StartButton and the wait. Otherwise PlayButton would be tapped twice. The ButtonTap assertion then covers the ContinueButton and StartButton taps only. That should still prove the tap sound plays. The assertions that come after, on game music, ambience, cheer and menu music, stay unchanged and should pass as before.